The map page's code-behind is hard to read and easy to get wrong. The check for the Miritor app is a bare `1` with a trailing comment. The deep-link handler on the main page view model is misspelled "Deepkink". Several locals have names that mislead: a "userPosition" that is really the map centre, "rightank" and "opacityTank" for the popup animations, and "scrollPosQuery" for the user's position. Some doc comments are garbled or name the wrong parameter, and a few service getters carry a pointless `?? null`. I want all of this cleaned up with no change in behaviour.

The page compares `ShellViewModel.GetApplicationIdentifier()` with the literal `1` in six places. Three carry a `//Miritor` comment, but several do not. One of them also has an `//Ixrevo parking` comment, because that branch is Miritor combined with a country code other than DE or AT. Anyone reading it has to know that 1 means Miritor. I'll compare against a named Miritor value from the infrastructure's `ApplicationIdentifier` instead. I'll import it through a using alias so the name resolves to `TalraNix.Infrastructure.Classes` and nothing else. Before relying on it, I need to confirm that its Miritor member has the value 1 and a type that compares directly with what `GetApplicationIdentifier()` returns. Otherwise the DE/AT pin icons and the `HideRoutesTranslationY = 305` branch would quietly switch sides.

The deep-link handler is the one rename that reaches beyond this file. `DeepkinkEventRaised` is public on `MainPageViewModel`. The page calls it directly when `QrEventRaised` is set. It also subscribes it to `IQRViewModel.ShowQrEvent` in OnAppearing and unsubscribes it in OnDisappearing. I'll rename the method on the view model and every use of it at the same time. Subscribe and unsubscribe must name the same delegate, or the handler leaks and fires twice after the page is shown again. Other callers of the old name, including any bindings, still need a search.

The rest is naming inside this file. In the search handler, `userPosition` never holds the user's position. It holds either the selected parking's coordinates or the midpoint between the POI and the closest parking, and it goes straight into `MoveMapToPosition`. I'll call it `mapCenter` and assign the midpoint to it directly, dropping the intermediate `positionCenter` copy. In the location-changed handler, `scrollPosQuery` is then copied into `positionUser`. One well-named local, `position`, is enough. The popup animations become `translateAnimation` and `backgroundAnimation`. Their order in the storyboard stays the same: background from 0 to 0.3, then the slide from 0.3 to 1. The local pin collection is named `_customsPins` and so is the field it is copied into. I'll rename the local to `customPins` so `this._customsPins` is no longer needed to tell them apart. The long-press lambda's `pin` parameter is really a `Position`, so it becomes `pressedPosition`.

Alongside the renames I'll fix the comments that are wrong. These are the "rprompt" summary, the `e` and `positionPointOfInterest` param tags that name parameters the methods don't have, and the garbled summary on `SetResumeFieldParking`. The `((SearchResult)poiSelected).Name` cast can go, because `PointOfInterest` is handled as a `SearchResult` elsewhere. One risk is that `PointOfInterest` hides `Name` with its own member. Then the uncast access would read a different property, so I'll check that before dropping the cast.

In the two view models, `base.TrackingService ?? null` and `DependencyService.Get<IMapboxService>() ?? null` add nothing. Coalescing to null returns the same value, so removing it changes no result.

Since nothing should behave differently, the tests should pin down that equivalence. One should confirm that the named Miritor identifier equals the value the old code tested. Another should check that a Miritor build still picks the pcard and Ixrevo pin images for parkings inside and outside DE and AT. A test should confirm that showing and hiding the page leaves exactly one `ShowQrEvent` subscription. And the POI pin title should still equal the search result's `Name`.